The EDI 945 shipment advice importer still lives under the SyneDor.JaltaLor namespaces and uses the JaltaLor exception type and the SyneDorInterfaces license options. The rest of the codebase is moving to the ACCTivateApp.ACCTivate naming: its tables, data exchange, documents and interfaces namespaces, and its exception types. This importer must follow, or it stops compiling against the renamed assemblies. Bring it under the new naming so it builds and behaves exactly as before. Error messages, carrier billing lookups and shipment processing should not change.

The importer opens with imports of SyneDor.JaltaLor and its EDI.WHShipAdvice, Tables and DataExchange sub-namespaces, and its classes are declared inside Namespace SyneDor.JaltaLor.EDI. It depends on the old names in a few places. While parsing shipment rows it catches JaltaLorException around GetFreightCollect and copies the message into Message before returning False. GetFreightCollect throws that same exception when no carrier billing configuration row matches. Shipment processing reads the MultipleBinLocations company option together with a LicenseOption value qualified by SyneDorInterfaces.

The companion files are already renamed. SalesOrderDetail, SalesOrderDetailLot and the web-store template now sit under ACCTivateApp.ACCTivate and use ACCTivateApp.ACCTivateAppInterfaces, and SalesOrderDetail throws ACCTivateException and ACCTivateWarningException. Once those types stop existing under the old names, this file no longer resolves them. I'll do a straight rename: the imports, the namespace declaration, the thrown and caught exception type, and the interfaces qualifier on the license enum. I won't add type aliases or a compatibility shim under the old names. That would keep two spellings alive, and the other files make a clean cut.

The catch and the throw have to change together. If only one moved, the exception from GetFreightCollect would no longer be caught by the row parser. It would then escape the import instead of becoming a per-row failure message. The message text and its FormatWith arguments stay as they are. The LicenseOption member keeps the name this file already uses; only its namespace qualifier changes. I'll also search the rest of the file for any other JaltaLor or SyneDor references outside the visible regions, since the namespace line recurs in the hunk headers.

For testing, the build is the main check. Beyond that, an import file whose carrier billing option has no configuration row should still fail that row with the "Could not find configuration for carrier…" message rather than throwing. A normal shipment import should also still post, confirming the namespace move did not break how other code resolves this importer.